Several local variables in the puzzle solver and game code have names that hide what they hold. Examples are `tic_tacs` and `tac` for the per-car step options, `inFieldsize` for a swept-range check, `temp`, `cont` and `Errors`. A reader has to decode each one before they can follow the blocking-car logic or the move code, and that slows down reviews and debugging. I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same: the same step options, the same blocking cars, the same moves and the same error messages.

In `State`, `ShowActualSteps` builds a `CarStep` for each car in `cars.cars`. Each one pairs the car with the fields that `FieldManager.StepOptions` returns, given the shared `barrierMap`. The method collects them into a list sized to the car count and returns it. The list is called `tic_tacs` and each element is `tac`. Neither name says anything about cars or steps, so every reader has to trace the type to learn what comes back. `carSteps` and `carStep` match the `CarStep` type and the `steps` field, so the loop reads as what it does.

Further down, two methods find the cars that block a root barrier car as it moves by `rootDif`. One works in `field_y` and the other in `field_x`. Each declares a bool named `inFieldsize` and branches on the sign of `rootDif` and on `car.isHorizontal`. The existing comment already explains the meaning: it is the swept range, from the root's near edge to its far edge shifted by `rootDif`. So the flag really answers "does this car fall inside the swept range?", and `isInSweptRange` says that directly. The old name suggested a board-size bounds check, which it is not.

I am doing a pure rename, not touching the expressions. The comparisons, the `- 1` size offsets, the `start >= 0 && end <= 0` guard and the `barrierCars.Add(car)` calls all stay character for character the same. I notice that in both methods the `rootDif > 0` branch has identical expressions in its horizontal and vertical arms. That is logic, and mixing a logic change into a naming pass would hide it in review. It deserves its own look.

The same cleanup covers the sibling files. In `AutoSolver.GameToSolverCar`, `temp` becomes `solverCars`. In `CarManager`, the split results `cont` and `temp` both become `parts`. These sit in separate blocks, so the shared name does not collide. The capitalised local `Errors` becomes `errors` to follow normal local casing. In `GameCar`, `move_onOneStepLength` becomes `moveLength`, since it holds the absolute cell distance of the whole move and not one step. The call sites there now use `FieldManager.FindField` in place of `FindState`, because the method returns a field, not a state. That rename has to land in `FieldManager` at the same time. Any other callers of `FindState` still need checking, or the build breaks.

For edge cases, C# is case-sensitive, so a local `carStep` next to the type `CarStep` is fine. Each `isInSweptRange` is scoped inside its own `if` block in a separate method. I still need to confirm that `State` has no field or property already named `carSteps`, which a local would silently shadow. I also need to check that nothing reaches these names through reflection or serialization. They are locals, so that is unlikely.

Since nothing should change at runtime, the tests should pin behaviour, not names. For a fixed board, `ShowActualSteps` should return one `CarStep` per car, in `cars.cars` order, with the same step lists as before. The barrier-car searches should return the same `barrierCars` for a root car moving in each direction along both axes, covering horizontal and vertical blockers. A solver run on a known puzzle should give the same solution length. Beyond that, a clean compile is the main check, especially for the `FindField` rename.